The edge normals computed for figure vertices come out wrong. Normalizing a vector does not give a unit-length result, and the "perpendicular" built from an edge is not perpendicular for diagonal edges. Anything relying on these normals, like offsets or outlines, is skewed.

There are two separate errors. In `Normalize`, `x3` is a ref to `pt.X`. The X component gets divided first, and then the Y divisor recomputes `Math.Sqrt(pt.X * pt.X + pt.Y * pt.Y)` using the already-shrunk X. For (3,4), X becomes 0.6 correctly, but Y is divided by roughly sqrt(16.36) and does not come out as 0.8. I compute the length once, before either component changes, and divide both by it. That is clearer than reordering the writes. In the edge code, the vector from `pt` to `pt2` is only swapped to (dy, dx). For an edge along the diagonal, that is parallel to the edge, not normal to it. Using (dy, -dx), written as `pt.X - pt2.X`, gives a true perpendicular.

Both fixes stay within these two spots. A zero-length edge still divides by zero and yields NaN, and I'm leaving that behaviour as it is. Tests should check three things. `Normalize` of (3,4) should give (0.6,0.8). The normal for the edge (0,0)→(1,1) should have a zero dot product with the edge and unit length. The normal for an axis-aligned edge such as (0,0)→(1,0) should come out as (0,-1).